Several test classes each carry their own copy of the helper that taps an item in the town's function menu. ProgressTests and ItemsTests both read FunctionUIData_C's group-1 rows to turn an EUIFunction into an item path. ActivitiesBTests looks the item up by its label instead. The copies have already started to drift apart, and any change to the menu's layout or table would have to be made in each one. The menu tap should be written once and shared by every test that opens a screen from the town menu.

Today ProgressTests keeps a MenuItem constant and two static helpers. MenuIndex reads src/Tools/tables/FunctionUIData_C.txt under GameRun.Root. It skips rows starting with "#", keeps rows whose third tab field is "1", and returns the position of the kind's name among the second fields. Menu joins the click prefix, that index and "/Sprite_BG". ItemsTests has an almost identical Menu that inlines the same table read. ActivitiesBTests has a third variant that waits for "Label_Name: " plus a name, regex-matches the Grid/ItemN path on screen, and clicks that item's Sprite_BG.

The logic belongs with the harness, which already owns Root, Do and Screen. So I'm moving both forms onto GameRun. GameRun.Menu(EUIFunction) and GameRun.MenuIndex(EUIFunction) are static, for the table-driven lookup. An instance run.Menu(string) covers the label-driven lookup. ActivitiesBTests also gets run.Count in place of its private Count, and GameRun.InTown(entries: ...) in place of copying the reply files into a temp directory.

In this file, every call to Menu(EUIFunction.X) becomes GameRun.Menu(EUIFunction.X), and the red-dot check uses GameRun.MenuIndex. The MenuItem constant and both helpers go away. MissionRow and AchievementRow stay, since only this file uses them. Several usings, probably System.Linq and System.Collections.Generic, may become unused here. Their removal needs a look, but leftovers are harmless.

I'm keeping the table-driven and label-driven lookups as two entry points rather than folding one into the other. The table version predicts the index without waiting for the screen, so ProgressTests can build the Sprite_Dot path for the mission item and assert on it directly. The label version waits until the item is drawn, which suits ActivitiesBTests since it only knows the Chinese caption. Forcing ActivitiesBTests onto the enum would mean mapping "活動" to a kind there.

There is one edge case. If a kind is missing from group 1, IndexOf returns -1 and the path becomes "Item-1". That was true before, and the shared version should keep the same behaviour so no test's click target changes. The filter must stay exact. That means the same "#" skip, the "more than two fields" check and the comparison of the third field to "1". Otherwise the indices shift and every menu click lands on the wrong item. The Regex in the label version should keep the trailing "\n" so that a name which is a prefix of another does not match.

The existing tests are the check. DoEventMission, the activity tab, the achievement red dot and the skill tutorial should pass unchanged after the move, and so should the mission menu dot. The same goes for ItemsTests' bag, puzzle, furnace and composite openings and for ActivitiesBTests' Start. If any of them opens the wrong screen, the WaitFor on the screen's tag fails at once. That makes a mismatch between the shared helper and the old copies show up right away.